ComputeBearing is harder to read than it needs to be. It copies its four parameters into differently named locals that add nothing, and it casts a value that probably already has the right type. I want the method tidied so the great-circle bearing formula reads directly in terms of its parameters, with results unchanged.

Right now ComputeBearing assigns lat1, lon1, lat2 and lon2 to la1, lo1, la2 and lo2. These are plain double-to-double copies with no conversion. It then runs the usual Atan2 bearing formula on those copies in float through Mathf and casts the output of radianToDegree to float. Using the parameters directly cannot change any value. The cast is only redundant if radianToDegree returns float. If it returns double, dropping the cast would stop the build, so I need to confirm that signature first. I am deliberately keeping the Mathf float arithmetic rather than moving to double-precision math, because that would change the results.

A test should pin down that outputs match the current ones. Due north should give about 0, due east about 90, and a westward target a negative value, since Atan2 yields a range of roughly -180 to 180 that I am not normalising. I am applying the same cleanup in HideAndShow, where the cast on Vector3.magnitude is a no-op because magnitude is already float.